In the finished-order editor, service rows that belong to the order are not reliably tied to it. A row that enters the order's services without the grid's help gets no order key and is saved without one. Rows left with no template chosen should be dropped when saving, and the grid's blank new row must not interfere. The grid should still show only the current order's services.

Right now tEMPLATEPERBindingSource is bound through the FK_TEMPLATEPER_ORDERPER relation on oRDERPERBindingSource. Only rows created through that relation get ORDERPER_ID. Rows added straight to materialDataSet.TEMPLATEPER, as the new tests do for the template form, get no key. I am making the same move as in the template editor. I bind the source to the TEMPLATEPER table itself. Once the current order row is fixed, existing or freshly added, I read its ORDERPER_ID, filter the source on it, and set it as the column's DefaultValue. Then every new row, however it is added, belongs to this order. For a new order that id is probably the data set's temporary autoincrement value, so the filter string should still parse. I should check that it is never DBNull there.

In butOk_Click, before deleting rows whose TEMPLATE_ID is null, I turn off dgTemplateper.AllowUserToAddRows. The grid's pending blank row then cannot be recommitted or rebuilt while rows are deleted and UpdateAll runs. I still need to check that the lookup tables this grid needs are filled before the order loads. A test should add a service row directly to the data set, press OK, and find it saved under the order, with the row that has no template left out.